On the old orders form (frmPedidosSinInvRH_Ant), clicking the Cancelar and Actualizar buttons does nothing. Users cannot cancel or delete an order from this form, and cannot refresh the list. Both buttons need to run their handlers, as the other buttons do.

Both CmdCancelar_Click and CmdActualizar_Click already hold the logic. Cancelar deletes an order still in Captura through the stored procedure, and sends any other status through CmdAceptar_Click after a critical confirmation. Actualizar calls Actualiza. Neither method has a Handles clause, though, so unless the designer wires them by hand, the Click events never reach them. The export button in the other partial file has the same missing wiring. I will add Handles CmdCancelar.Click and Handles CmdActualizar.Click rather than AddHandler in the constructor or Load, because that matches how the rest of the form's handlers are probably declared. Before doing this I need to check that the designer does not also attach these handlers, or each click would fire twice.

A test should drive the form's full workflow and pin two things. Clicking CmdCancelar on a Captura order must change its status to Eliminado. The number of message boxes must be exact, so a double-wired handler would show up as extra prompts.